In the toolbar item that hides its icon while disabled, the private field holding the saved icon is named `_fileImageSource`. It actually holds whatever `ImageSource` was in `IconImageSource`, not only a file source. It should get a name that says what it holds, so readers are not misled.

In `DisableableToolbarItem`, `_fileImageSource` is typed as the general `ImageSource`. It is assigned from `IconImageSource` in two places. One is when `IsEnabled` turns false. The other is when a non-null icon arrives while the item is disabled. When the item is enabled again, the field is written back to `IconImageSource`. So the "file" in the name probably comes from an older, file-only icon property. Now it suggests a narrower type than the field holds. That could lead someone to assume a cast is safe, or to wonder whether font or stream images are handled.

I rename it to match the property it shadows, in the declaration and all three uses. The logic and comments stay as they are, so behaviour is identical. The field is private, so nothing outside the class should refer to it, though I still check the wider project for reflection or string uses. No new test is needed. Existing tests for hiding and restoring the icon, including setting an icon while disabled, should pass unchanged.